The ROB_Symbol browse opened from iBrows_1_89_OK is only a read-only grid. It lists Symbol values, refreshes, and closes on Esc. It cannot add, change or delete a row, and it looks and behaves differently from the complete browse forms in the rest of the collection. Users who maintain symbols have no way to do it from this screen.

The ROB_Symbol browse should work like the other full browse tasks: the same table control and keys, editing in place, insert and delete, and a blank first row in create mode. The related browses opened from iBrows_1_89_OK need the same treatment.

Today Browse_ROB_Symbol derives directly from Form. It builds a DataGridView in code with one Symbol column, with ReadOnly set and adding and deleting turned off. It makes its own ExecutionControl with mode 'Q' and shows itself as a dialog. ViewRefresh clears the grid, reinitialises the source and fills rows through DataInitialize until that returns false. ProcessKeys handles only the view-refresh event and Esc, exit and close. Nothing in the class writes to the table, and there is no dirty tracking, so editing was never possible here.

The complete browse forms in the collection already share a base, BrowseTask, which lives in the EMat.iBrows_180_250 namespace. I am moving this form onto that base rather than adding edit buttons and save logic to the grid. Extending the grid would mean writing a second copy of mode handling, key processing and record saving that would drift from the rest. With the base, the form only supplies its table-specific pieces. TableControl returns the table control and Source returns DataSourcetableROB_Symbol. IsDirty and ResetDirty delegate to tableROB_Symbol. UpdateRecord, InsertRecord and DeleteRecord call the table's Update, Insert and Delete, and ReleaseSource drops the source and resets the identity. Run, ProcessKeys, Terminate, OnClosed and CloseForm go away, along with the executionControl field. The base probably owns those, but I still need to check that it exposes executionControl and the Run entry point that iBrows_1_89_OK calls after Provide.

The grid gives way to a table control, Browse_ROB_SymbolTable, which I place at (5, 13) with AddParkControls(3). The client size follows the control: its width plus 10, capped at 1000, and its height plus 26. The constructor calls InitializeComponent, creates the FieldStack reflect, registers Symbol on it, and sets the control's parentTask to this form. That control class has to exist alongside this form, with its columns and row handling. The window title becomes "Browse - ROB_Symbol", to match the naming of the other forms.

DataInitialize changes the most. It now starts with ResetIdentity. When the form is in create mode and asked for row 0, it clears Symbol and returns true, so a new record can be typed even into an empty table. Otherwise it still fails on a missing source or a missing row, and then reads the identity and Symbol. The old explicit check for RowNumber < 0 is gone, so I should confirm that HasRow rejects negative numbers. The old code also set executionControl.CurrentDataRow, which the base probably handles now, but I need to check. InitDatabase now begins with executionControl.RestoreCurrentMode(). The rest of it keeps the same field list, CreateTable, empty where filter and source setup.

I am removing the parameterless constructor, so I need to search for any caller or designer that relies on it. The table now comes from the LannoDex namespace by its full name instead of a using directive. The other browses opened from iBrows_1_89_OK get the same reshaping: Grupy_sald registers Symbol, Nazwa and Nr_pomocniczy, and Kody_dtran_STER_AK registers Symbol and Typ. Each one needs its own table control class.

A test should open the browse over a table with a few symbols and check that they appear in key order. It should edit one symbol and confirm it is marked dirty and written through Update. It should insert a row and delete one. In create mode on an empty table it should see a single blank row. Esc should still close the form, and closing should release the source.